The D4i luminaire-information page and the hot-plug voltage page only hold their values in static fields. Nothing reads those values from the driver, and nothing writes them back. What is wanted is for both pages to take part in reading and programming the way the other setting pages already do. That way luminaire data and the per-channel threshold and overload voltages actually reach the device and come back from it.

Right now ClassDALILumInfoItems and HotPlugVolSetItems sit in this shared file as plain static holders. They have the BMdy* flags, the STxt* strings, and the threshold and overload arrays. They do not derive from ItemBase, so they cannot be in the item list that the main code loops over. As a result they never get address identification, default restore, or queued reads and writes. To fix this, each one needs to become an ItemBase subclass that takes ItemSeriesInfo[], and that does not fit in this small shared file. I'll move each into its own file and keep every static member name the same, so the UI code that already reads and writes them still compiles. Then I'll add both to lstItems.

For hot-plug, each channel's values go out as tenths of a volt in two bytes, high byte first. They are stored four bytes per channel starting at 0x1C0, with threshold before overload. The channel count is capped at 5 because the arrays have length 5, and only series that list 2042 are handled. DALI programming queues nothing for this page. For luminaire info, I'm mapping the fields to the memory bank 1 locations defined by part 251, and the date code is split into a year byte and a week byte. IsDALICommand also needs to recognise 16-bit store entries, or they would be run as bank writes, so that part still needs a look. Tests should check the byte encoding and the count cap.